The map page posts CannotNavigate while it is being built, which happens before the menu navigates to it. Navigation is then refused, so the map never appears and the previous page stays. CannotNavigate should only disable the main menu buttons while the map loads. Navigating to the page itself must still succeed.

Today Nav keeps a CanNavigate flag, and NavigateTo returns false whenever it is cleared. A view model sets and clears that flag from the CanNavigate and CannotNavigate message sinks. The map page posts CannotNavigate while it is constructed, and the menu only asks Nav to show it after that, so the map blocks its own navigation. Adding an exception for the page that posted the message would be fragile. I would rather drop the flag from Nav entirely and remove the view model sinks. That leaves NavigateTo refusing only a null page or a refusing PreNavigate. The real intent, keeping the user from leaving while the map loads, belongs to the menu.

That means the main menu's ButtonsEnabled has to follow CannotNavigate and CanNavigate. I still need to check whether it already listens to those messages or needs sinks of its own. The test should pin down four things: a refusing PreNavigate still keeps the current page; after CannotNavigate, ButtonsEnabled is false; NavigateTo still returns true and the page becomes current; and CanNavigate re-enables the buttons.